The comparable classes do not agree on what to call the three-way KnowStatus answer. This file says IS, IS_NOT and MIGHT_BE, while other files use True/False, Y/Indifferent, PROVED/UNKNOWN, DENIED/DONT_KNOW and more. I want one shared vocabulary of yes, no and unknown so that every deduction reads the same way and compiles against a single enum.

This comparable reasons about a count of kings. In the void deduction, holding all four kings (min == 4) means the hand has a card in every suit, so it returns IS_NOT. Otherwise it returns MIGHT_BE. The second-round control map starts every suit at MIGHT_BE and raises all four to IS when min == 4. The logic is sound. The trouble is the naming: other comparables speak the same three-valued answer through a different set of names, so KnowStatus has probably grown into a mix of aliases. I map IS to yes, IS_NOT to no and MIGHT_BE to unknown, and I keep the conditions exactly as they are.

Every other comparable has to be moved to the same names, and so does the KnowStatus enum itself. One stopper check also compares against firstcase and indexes StopperSuit by (int)suit, so the enum and BidKnowledge still need a look to confirm those members exist. A test should pin that min == 4 gives no for void and yes for all suits' second-round control, and that any other value of min gives unknown.